The symbol-list model code does not compile. Many of its small function-object classes, such as the API and local sheet sync and edit bodies, the item-to-JSON converters, the manager's sheet-list callbacks, the add and remove notifiers and the partial-update bodies, are created elsewhere with their captured values passed as arguments. The classes only declare public fields and cannot be built that way. The wanted result is that every such class can be created with those values, stores them in its fields, and behaves exactly as before, so the project builds again.

Each of these classes derives from an `FSharpFunc` or optimized closure type. Each one holds a `@this` back-reference, marked `DebuggerBrowsable(Never)`, and sometimes extra fields such as `sheetNo`, `onF`, `isWithItems`, `no`, `updName`, `symbolList` or `sucF`. Its `Invoke` reads only those fields. The call sites are positional. `SyncSheetListBody.Invoke` does `new SymbolList.OnSheetListSynced(this.@this, this.isWithItems)`, and `OnSheetListSynced.Invoke` does `new SymbolList.ApplySyncedSheet(this.@this, this.isWithItems)`. No class declares a constructor, so the compiler supplies only a parameterless one, and every call that passes arguments fails. That is the build break.

I could rewrite every call site to use object initializers, since the fields are already public. That touches many more lines spread across the file and probably across other files. It also makes it easy to forget a field, which would leave a null `onF` or a zero `no` that nothing checks. A constructor that takes every captured value and assigns it matches the calls as they are written and keeps each closure's setup in one place. I'll make the constructors `internal`, since the classes are only used inside the assembly. I'll mark them `[DebuggerNonUserCode]` so stepping into a callback goes straight to `Invoke` and skips field copying. `DebuggerBrowsable` is already used unqualified here, so `System.Diagnostics` should already be in scope.

Parameter order is the part I have to get right, because it is not uniform. `UpdateSheetLocal` and `UpdatePartialLocal` take `(this, no, symbolList, onF, updName)`. `UpdateSheetBody` and `PartialEditBody` take `(this, no, symbolList, updName, sucF)`. `OnPartialSheetSynced` takes six values. Several of these are the same type, such as the two `FSharpFunc<Unit, Unit>` values. A swapped order would still compile and would quietly call the wrong callback. So I'll take each order from the field declarations, and I still need to check it against every `new` expression that uses the class.

Three classes are generic in `TItem`: `ApiItemToJson`, `LocalItemToJson` and `ApiEditSheetBody`. Their constructors take `FSharpList<TItem>` where the field has that type, so no type argument leaks. Parameter types can use the short nested names, like `SymbolListApiService`, `SymbolListSheet` and `SymbolListItem`, because the classes live inside `SymbolList`. Constructors don't change `Invoke`, so the existing behaviour is untouched. That includes the in-place renumbering in `LocalEditSheetBody`, which the comment in that class already documents.

The same pattern applies beyond this file. The order view models, the compliance parsers, `BoardInputVM`'s closures and the `ChangedSymbolVMBase` parsers need the same constructors. Some of those files also need `using System.Diagnostics` added before the attribute will resolve. Other closures in the project probably need a look for the same gap.

A clean build is the main check. Beyond that, a test should construct a few of these classes with distinct values and confirm the values reach the right fields. One case is `UpdateSheetBody` with different `updName` and `sucF` values, checking that `sucF` is the one handed to `EditSymbolSheet`. Another is `PartialSyncBody`, checking that `no` and `onF` are what `SyncSymbolSheet` receives. `NotifyAdded` and `NotifyRemoved` should still fire `_symbolChanged` with `true` and `false` respectively. `ApplySyncedSheet` should keep `isWithItems` as it was passed through from `SyncSheetListBody`.